When telecontrol is enabled (Progetto > Telecontrollo, which compiles at once), compiling the project a second time adds the main program's telecontrol locals again. Main then declares its cycle counter twice and the build fails. Repeated compiles with telecontrol on should produce one declaration each time and still succeed.

In Telecontrollo, varElement builds the local var elements it adds to the workspace's main program by creating a bare "var" element and setting its name and type, plus len when one is given. Other variables the program generates probably go through StratonProperties.GetVarNode, which marks them with "_ZNET_". The next export removes variables by that mark. The telecontrol locals lack it, so they are never removed. Each compile appends another _ZNET_Ciclo to main, and the build then fails on the duplicate declaration. I could instead make the telecontrol code check for an existing variable before adding one, or strip its own locals itself. Building the element with GetVarNode, passing an empty string for the last argument, reuses the existing cleanup path and keeps generated variables uniform. The optional len attribute still needs to be set after the element is created.

The test clicks miProgettoTelecontrollo, which compiles once. It checks that Appli.xti exists, deletes it, and compiles again. It then asserts that main holds exactly one var named _ZNET_Ciclo and that Appli.xti is written again, which shows the second build completed.